Extract entries of type "Default" that carry a sending user's name currently open in the generic default detail view, so the sender and receiver information is not shown properly. Those entries should open in the richer transaction detail view, and the test mapping of expected views should cover this case.

The page that opens an extract picks its detail view with a switch on the extract type. "Savings", "Withdraw", "Rescue" and the other known types each get their own view. Anything else, including "Default", falls through to DefaultTransactionDetailView. A "Default" extract that names a sending user is really a transfer-like entry, and the fallback view probably does not present the sender and receiver. I plan to add a guarded case, "Default" when Extract.SendingUserName is not null or empty, that returns TransactionDetailView, and to leave the fallback for everything else. I prefer a guard on the existing switch over a separate type check before it, because it keeps all the routing in one expression.

In BenefitsTests the dictionary maps operation codes to expected view types. It needs an entry mapping "OP1016" to TransactionDetailView so the new route is checked. The test should confirm that a "Default" extract with a sender name opens TransactionDetailView. It should also confirm that a "Default" extract with an empty or null sender still opens DefaultTransactionDetailView, since that is the edge the guard decides.